Resetting a garden bed puts it back to state_0, but the bed still reports itself as being in its last state, so logic that relies on that flag treats a fresh bed as finished. Triggering state_0 on a bed should also immediately start its change and hide the dig-up prompt. The rules tests should require both behaviours so they stay fixed.

The reset test in RulesTests walks the bed to state_4, calls ResetState, checks that GetCurrentState is back to "state_0", and then asserts that IsLastState is true. That assertion encodes the bug: a bed at state_0 is not at its last state. I am flipping it to require false, so the fix to the reset path is pinned down. The timing test sends "trigger stay Gardenbed state_0" in the same Run as the waits and later triggers. As a result, nothing checks what the bed looks like right after state_0 begins. I am splitting that call so that, right after the state_0 trigger, "Gardenbed/Changing" must exist and "Gardenbed/NeedDigup" must be gone. The later NeedSeed checks stay as they are.

In the event test, the thrower is a lambda whose body is a throw expression. I am replacing it with a small static Throw method that throws the same InvalidOperationException("boom"). The behaviour under test does not change: the thrower still throws before the counter runs. The change probably only keeps the test from relying on throw-expression lambdas. Related fixes land elsewhere, in TutorialChecker's finish coroutine and its highlight markers, and the JobTests change alongside them. The reset and state_0 behaviour itself still needs to be corrected in the bed code.